In the member stored-value verification proxy, a failed database lookup is treated the same as "nothing found." When fetching abnormal member pay flows fails, the caller just sees no data. When checking whether a stored-value record already exists fails, the code assumes it is a new transaction. Lookup errors should be reported back to the caller instead of being silently treated as empty results.

Right now both places call a DAO method that returns a SQLResult, and they look only at Data. The comment on GetMemberPayFlowAbnormal even says that when the lookup fails, Data stays null and no error message is set, so a failure looks just like "no abnormal flows." In the existence check, storedValueDao.Select is used to decide whether tenant, member, bill number and card number already match a record. If that query fails, Data is probably null, so the code goes down the "not existing" path. That could let a duplicate be treated as new.

The fix is to check ErrMessage before reading Data in both places. If it is set, copy it into result.ErrMessage and return early. In the existence check I also set result.Data to false, the same value the duplicate branch uses, so callers do not read a stale default. I return early rather than keep going, so no later logic runs on a bad read. I also update the comment to say that errors now come back in ErrMessage. Tests should make each DAO call return an ErrMessage and check that the error passes through, that the existence check gives false, and that the empty-but-successful path behaves as before.